The bathroom has a hair dryer that changes hair colour and a shaver that changes the beard, but nothing that cuts hair, so the haircut style cannot be changed. I want a pair of scissors in the bathroom that changes the haircut when held over a head, just as the other styling tools do.

At the moment `Styler<T>` requires a component type. It passes `typeof(T)` together with `typeof(ChangeStyle)` into `Item` and then reads `ChangeStyle` back. That suits the dryer and the shaver, where `HairDryer` and `Shaver` probably handle their sounds. Scissors have no behaviour of that kind, though, so the generic parameter has nothing to stand for. I could write a dummy component or a second factory, but both would just be noise. Instead I make the extra types an optional `params Type[] sound` and forward it to `Item`. I then add `ChangeStyle` directly to the returned object's gameObject with `AddComponent`, so it is present whether or not any sound types are passed.

The calls have to change with it. In the scene builder the dryer and shaver now pass `typeof(HairDryer)` and `typeof(Shaver)`, and there is a new "Scissors" call with `StyleType.Haircut` and no sound. The bathroom test that builds the dryer and shaver needs the same update. A test should confirm that a styler made with no sound types still has a `ChangeStyle` with the right `styleType`, and that it changes the haircut on a character.